The About dialog's code-behind no longer builds against the current licence client. Its licence configuration also passes a placeholder, "YOUR_APP_KEY_ID", where the application's configuration folder name belongs. So even once it compiles, the dialog would look for licence data somewhere other than where application startup keeps it, and would show or refresh the wrong licence state. The dialog should build cleanly, and its three licence configurations should point at the same folder the application uses at startup.

AboutWindow builds a LicenseManagerConfig in three places. Each passes "GUAR1", then the literal "YOUR_APP_KEY_ID", then the company folder, the language and the server URL. In App, the same constructor is called with named arguments, and the second one is appConfigFolderName, given as "RSKGUARDIAN". The About dialog's second argument is therefore a folder name, and the placeholder sends it to a different folder. I will use the shared LicenseConstants.AppConfigFolderName in all three places instead of copying the literal again. That needs a using for cydetra.guardian.Constants. The constant's value probably matches what App passes, but I should check that, and App could later switch to it as well.

The call to verifier.VerifyLicense uses the argument names useOnlineValidation, baseUrl and apiKey. The client now names these onlineCheck, licenseServerUrl and licenseServerApiKey, so only the names change. The values stay the same: true, config.LicenseServerUrl and config.ApiKey.

The file sits inside cydetra.guardian, where Application resolves to the rule-engine namespace and not to WPF's class. App avoids this by spelling out System.Windows.Application. Here I will add a file-scoped alias after the namespace declaration, with a comment explaining why it is there. The unused System.ComponentModel using goes away. No test harness covers this dialog, so I will check it by building, then opening About and confirming it shows the same licence that startup accepted.